The Phenom plug-in tests keep repeating two small pieces of setup. Many test classes look up a layer's PhenomAcquisitionParameters through the service locator and the data cache, and several carry their own private copy of that lookup. Many tests also mark a tile as acquired by giving it a throwaway 4×4 bitmap in a using block. This copying clutters the tests, drags in extra using directives, and lets the copies drift apart. Each test should reach both operations in one shared place, and its behaviour should stay the same.

Right now this test class has a private static Parameters(ITileLayer) helper. It calls MapsServices.GetService<ITileLayerDataCache<PhenomAcquisitionParameters>>().GetParameters(layer). The tile set panel tests have the same helper, with the full type name spelled out in the signature. The menu and EDS tests write the lookup inline, and PluginFixture.AddTileLayer makes the same call to set Resolution. The "mark a tile acquired" idiom also turns up in several classes: create a small System.Drawing.Bitmap, call SetImage(image, true), then dispose the bitmap. That covers the EDS-skip test here, the focus, preview, menu and EDS storage tests.

PluginFixture already owns layer creation, so it is the natural home for both helpers. I'll make them public static: Parameters(ITileLayer) and MarkAcquired(ITile). Neither one needs fixture state. Parameters only goes through the global service locator, and MarkAcquired only touches the tile. The other choice is a shared base class for the tests, but the tests already use PluginFixture everywhere, so static members on it add the least friction. AddTileLayer should call the new Parameters itself, so there is one lookup path. A short doc comment on MarkAcquired will say it imitates what the host shows once a tile is acquired, without the plug-in.

After that, each caller switches to PluginFixture.Parameters or PluginFixture.MarkAcquired, and the using directives that are no longer needed get pruned. Here that means Maps.Plugins.Interfaces, Services.Layers and Services.Layers.DataCache. PluginFixture gains Maps.Plugins.Interfaces for ITile and ITileLayer. No new test is needed, because the existing assertions already pin down that behaviour is unchanged. While I'm tidying, I'll drop a stray Thread.Sleep in one panel test, since WaitUntil already covers the asynchronous brightness update.